Deleting or replacing a top-level node in the web TreeView fails. getSubstNode assumes every node has a TreeNode parent, so a root node causes a crash. It should pick a substitute from the root nodes, or return nothing, when no neighbour exists.

getSubstNode looks for a node to select in place of the given one. It walks the parent's Nodes collection and keeps the sibling just before the node. If there is none, it takes the first other sibling, and failing that the parent. Every step casts node.Parent straight to TreeNode. For a root node in Microsoft.Web.UI.WebControls.TreeView the parent is probably the TreeView itself, or at least not a TreeNode. The cast then throws or yields null, and dereferencing .Nodes fails.

I'll work out the sibling collection once. It is the parent's Nodes when the parent is a TreeNode, and tv.Nodes otherwise. Both loops use that collection, which also finally puts the unused tv parameter to work. The last fallback uses an "as" cast, so a lone root node returns null instead of throwing. Callers of getSubstNode probably need a look to confirm they handle a null result. Tests should cover a root node with an earlier sibling, a first root node with later siblings, and a single root node returning null.